The speed-analog/torque-digital mechanical measurement method no longer compiles: it builds its setup requirements with argument names the requirements type does not accept. It should again state its need for one analog speed channel and one digital torque channel.

The constructor of MechanicalMM_SpeedAnalogTorqueDigital passes named arguments such as missingFirstRPMAnalog and missingFirstRPMDigital to MechanicalConfigurationSetupRequirements. The six-argument constructor of that type now takes analogTorqueChannels, analogSpeedChannels, digitalTorqueChannels, digitalSpeedChannels, allChannelsAreRelated and useDigitalSpeed, so those names no longer resolve. The values already sit in the right order for the new meaning: no analog torque, one analog speed, one digital torque, no digital speed, related channels, and no digital speed. That matches the class name, so I keep the values and drop the stale names. The sibling MechanicalMM_SpeedDigitalTorqueAnalog gets the same kind of positional call, so the two read alike.

I could spell out the new parameter names instead. That would read more clearly, but I keep the calls consistent and rely on the order. Other measurement methods that still use old argument names probably need the same fix. A test should pin down the requirements this method creates. AnalogSpeedMaximumChannels and DigitalTorqueMaximumChannels should be 1, the other two channel counts 0, and TorqueReadoutTransducersCount 1. AllChannelsAreRelated should be true and UseDigitalSpeedPosition false.